The lump tests and the damage tests each carry their own private helper that builds the same floor patch: a 20×10 trigger box at height 5, differing only in the component attached. This duplicated setup should live in one shared place so new hazard kinds don't copy it again.

Right now LumpTests has a static LumpSource(x) and DamageTests has a static Spikes(x). Both call Build.Obj at (x, 5), add a 20×10 trigger box with Build.Box, and then add one component, LumpSource or Hurter. They differ only in the object name and that component type. Since LumpSource is used where a Hurter is expected, it is probably a Hurter subclass. That means a single generic helper on the Scene base class, constrained to Hurter, covers both. I'd rather do that than give Scene two more named helpers.

The object name moves from the hand-written "LumpSource"/"Spikes" to typeof(T).Name. For spikes that gives "Hurter" instead of "Spikes", so anything that finds the object by name would need a look. Every call site, including the one inside the heart room at -40, switches to Hazard<T>(x). The existing tests should pass unchanged, since the geometry is identical.